The form that lists users stored on a face-recognition device has two controls with names that make the code hard to read. The user grid is named with a single Thai character, and the picture-picking button is called `btnbow`. Every place that fills, refreshes or reads the grid uses that one-character name, which is hard to type, search for or understand. The same names appear on the other forms that share this layout. I want these controls, and the browse button's click handler, to have clear English names on all affected forms. Behaviour and appearance must not change.

Right now the designer declares a `DataGridView` field whose name is the single Thai character แ. It is created in `InitializeComponent`, wrapped in `BeginInit`/`EndInit`, added to `groupBox3`, and given its styling, anchoring, location, size and `Name = "แ"`. Its `RowEnter` and `RowsAdded` events go to `dataGridView1_RowEnter_1` and `dataGridView1_RowsAdded_1`. Next to it is a `Button` named `btnbow` with the Thai caption for choosing a picture. Its `Click` is wired to `btnbow_Click`. The `picim` picture box uses that same handler for its click.

The problem is only about naming. The code-behind clears the grid's `DataSource`, calls `Refresh`, binds a `DataTable`, and sets headers, tags, widths and alignment on the "เลขที่ในกล้อง" and "ชื่อในกล้อง" columns. It also reads cells in the row-enter handler. All of this goes through a one-character identifier that tells a reader nothing. It is also awkward to type on most keyboards. `btnbow` gives no useful hint that the button opens a picture picker. I'll rename the grid to `gvDeviceUsers`, since it shows the users held on the device. I'll rename the button to `btnBrowsePicture`, and its handler to `btnBrowsePicture_Click` to match.

This is a straight rename in every place the symbols appear: the field declarations, the constructor calls, the `ISupportInitialize` casts, `groupBox3.Controls.Add`, the property block and its comment header, and the event wiring. I'm also changing the `Name` string literals to match the new field names. Otherwise the designer would show one name and the runtime `Name` another. I'm leaving `dataGridView1_RowEnter_1` and `dataGridView1_RowsAdded_1` alone. Those names are also poor, but they are a separate cleanup, and keeping this change narrow makes it easy to check that nothing else moved. Every layout value, colour, size and tab index stays exactly as it is.

Several other files have to move with this one. The same grid and button exist in at least one more designer file, and maybe in a second declaration block of a partial class. Each of those needs the same rename. The code-behind that uses แ has to switch to `gvDeviceUsers`. The method `btnbow_Click` has to be renamed in its code-behind too, or the designer wiring for both `btnBrowsePicture` and `picim` will no longer compile. I'll search the whole project for both old names so no form is missed.

Changing the `Name` string is the part that could fail quietly. I need to check whether anything looks controls up by name, such as `Controls.Find`, a language-switching routine that walks controls, or saved column and grid settings. I should also check whether any form's `.resx` has entries keyed by "แ" or "btnbow". Such entries would now be orphaned and should be renamed or removed. If the forms are not localizable, that is probably a no-op.

For verification, the build itself catches any missed identifier. I should then open each affected form in the designer to make sure it still loads and looks the same. At runtime, connecting to a device should still fill the grid with the two columns, translated headers and the same widths. Entering a row should still fill `txtEnrollNumber` and `txtnameuser`. Clicking either the browse button or `picim` should still open the picture picker.